Some screens driven by a controller never appear. The lab view and the various gift-pack screens have no entry in UILoader's window table, so opening them does nothing except log "no window for …". Closing them does nothing either. These screens should open and close through their controllers the same way other windows do, using their prefab under Prefabs, so players can reach them.

Right now, when BaseController opens a view, it either goes through the BaseView path or, when FindWindowId finds a WindowID in UILoader's table, calls UIPopManager.ShowWindow. If neither applies, nothing is shown. FindWindowId logs "no window for" + viewName and returns false, so LabView and the gift-pack views fail silently. OnClose has the same gap and has nothing to hide. I don't want to register every one of these views in UILoader's table and in UIPopManager. These views already have prefabs at Prefabs/ plus the view name, the same place BaseView loads from, so I can add a lazy fallback instead. It loads that prefab, instantiates it under GameObject.Find(UILoader.uiRoot), caches the UIBaseWindow, and calls ShowWindow and HideWindow on it directly.

Some edge cases need care. FindWindowId can now fail normally, so its warning moves into the fallback and only fires when the prefab is also missing. On close, I hide only when the cached window exists and its gameObject is active. I create the window once and reuse it on later opens. Tests should check that one of these views opens, closes, and reopens without duplicate instances. Test setup also needs to reset GlobalEvent and BaseView.showViews between runs.